The action permissions that guard payroll sub-records and attendance are named inconsistently. Uniform purchases use a "create" and a "delete" permission, rewards use "write", punishments use "manage" for what is really only creation, and advances and attendance follow yet another pattern. Someone reading a role setup or a permission check cannot tell what each name allows, or which screen or platform it belongs to. Every one of these permissions should follow one clear naming scheme that states the action and the record, and the platform where that matters. Who may create or delete what must not change.

In the uniform screens, permission checks happen in several places. `WorkUniformListViewModel` calls `_payroll.CanChangeUniform` with `PayrollUniformCreate` both inside `CreateCommand`, where a failure throws a `PermissionException`, and in `CanCreate`. `Refresh` calls `CanChangeUniform` with `PayrollUniformDelete` for the whole worker. It then also checks `Access.CanPerform` with the same delete permission against each row's `item.FactoryId`, together with `IsDone == 0` and `!PendingCalculation`. In `WorkUniformEditorViewModel`, the factory picker keeps only factories where `Access.CanPerform` passes for `PayrollUniformCreate`, and `CanSave` checks the same permission through `CanChangeUniform`.

The uniform names are fine taken alone. The trouble is the set as a whole. Rewards check `PayrollRewardWrite` for creation. Punishments check `PayrollPunishmentManage` for creation and `PayrollPunishmentDelete` for deletion. Advances use `AdvanceCreate` and `AdvanceDelete`, and attendance uses `AttendanceCreate` even though the check is always made with `AppPlatform.Wpf`. "Write" and "Manage" suggest wider rights than the checks actually grant, because each one guards only the create path. So I am moving every one of these to a single verb-then-record form: `CreateWorkUniform`/`DeleteWorkUniform`, `CreateWorkReward`/`DeleteWorkReward`, `CreateWorkPunishment`/`DeleteWorkPunishment`, `CreateWorkAdvance`/`DeleteWorkAdvance`, and `CreateWpfAttendance` so that the platform shows in the name.

I am renaming rather than adding new members next to the old ones. A deprecated alias or a translation table would leave two spellings for the same right, and the inconsistency would survive in any code that keeps using the old names. This is a pure rename. Each call site keeps its structure, its factory argument, its `AppPlatform.Wpf` argument and its Vietnamese error text. Only the enum member it refers to changes. In this file that means all three create sites and the picker move to the create name, and both delete sites, the worker-level one and the per-row one, move to the delete name. I have to be careful not to swap create and delete anywhere, because that would silently widen or narrow access.

The risky part is outside these view models. I still need to look at how `ActionPermission` values are stored in role or permission data and sent to the server. If they are persisted or serialized by name, a rename breaks existing grants unless there is a migration or an explicit mapping. If they are stored by numeric value, the underlying values must stay the same. The enum definition, any permission catalog or display labels, the server-side checks and existing tests that reference the old names all have to move together. The support list, which is only partly visible here and uses `PayrollSupportWrite`, needs the same treatment so that no straggler is left behind.

Tests should confirm that behaviour has not changed. A user with only the uniform create right at a factory sees that factory in the picker and gets `CanCreate` and `CanSave`. Without that right, `CreateCommand` throws. A row's delete command is enabled only when the delete right holds for that row's own factory, and stays disabled for done or pending items. A round-trip test on persisted role data should show that existing grants still map to the same permissions.